When the licence server can't be reached, the program shows the offline panel, but there is no direct way to use a licence key typed there. Clicking the licence button just asks the server again. Users without a connection should be able to enter their key and activate.

Today, when the online request fails, the code shows a message and makes panelOffline visible. Nothing else changes. The key field tbLicense is not enabled in that path, so the user probably can't even type into it. The licensing button always ends up in DownloadForm_Load, which asks the server again. I'll enable tbLicense when the offline panel appears. I'll also route the click through a new btnLicensing_Click handler. If the sender is btnGetLicense, the offline panel is visible, and the field holds more than seven characters, it hands off to the existing btnActivation_Click. Otherwise it falls back to DownloadForm_Load.

I reuse btnActivation_Click rather than writing a second key path, so only one path handles a typed key. The sender.Equals check keeps other callers on the server path. The designer wiring for btnGetLicense, and any other control that should use the new handler, still needs a look. A test should check two cases. With the offline panel visible and a long enough entry, the click goes to activation. With a short or empty entry, or the panel hidden, it goes to the server request.